When a UI module or part is built without its prefab, the child objects wired into its empty serialized fields get a plain Transform instead of a RectTransform. They should be proper UI objects, so that layout, anchoring and any code expecting RectTransform behave as they would with the real prefab.

WirePrefabParts walks the owner's empty serialized GameObject, Transform and component fields. For each one it creates a new GameObject named after the field, four of them for an array. It parents each object under the owner with SetParent(owner.transform, false), adds a CanvasGroup, and then assigns the GameObject, its transform, or the requested component. A bare new GameObject only has a plain Transform. Under a UI owner that means anything casting the part's transform to RectTransform, or reading its rect or anchors, gets null or fails. A real prefab would supply a RectTransform there.

I add the RectTransform right after creating the object and before parenting it. That way SetParent works on a RectTransform from the start, and a field typed as Transform receives the RectTransform. A field typed RectTransform would already get one through the GetComponent/AddComponent fallback. Doing it up front covers every field type the same way. I also update the summary to say the children are UI objects. A test should check that every wired child, including array elements and nested depths, has a RectTransform.